Native objects must live below 4 GiB because the native code keeps pointers in 32-bit slots. Today the low-memory mapping relies on a Linux flag that only x86-64 honours. On other architectures, such as 64-bit ARM, the flag is not supported, so blocks can land above 4 GiB and get truncated when stored. I want every block handed out by operator new to sit below 4 GiB on any architecture the runtime supports, and to fail with the existing out-of-memory error only when no low range is really left. The header comment should describe the new behaviour.

Right now `MapBelow4GiB` calls mmap with PROT_READ | PROT_WRITE and MAP_PRIVATE | MAP_ANONYMOUS | MAP_32BIT, passes a null address, and only checks for the -1 failure value. It never checks where the block actually landed. MAP_32BIT is an x86-64-only flag. On other architectures the kernel can ignore it or treat that bit differently, so mmap succeeds and returns a high address. Nothing catches it until a pointer is cut down to 32 bits.

My plan is to manage the address myself. I'll keep a static cursor starting at 0x10000000 and round each request up to 64 KiB, which covers the larger page sizes found on some ARM kernels. I'll ask for that exact range with MAP_FIXED_NOREPLACE (0x100000). If the range is taken, mmap fails, I advance past it and try again, and I stop once the range would cross 0x100000000. Plain MAP_FIXED is out because it would silently replace whatever is already mapped there. A bare address hint is also out, since the kernel is free to place the block anywhere. Older kernels that don't know NOREPLACE treat the address as a hint, so I still check that the returned block ends at or below 4 GiB and unmap it if not. The cursor is shared, so the loop runs under `sMemoryLock`; I need to confirm that lock is the same one the allocator already uses and that taking it here can't nest badly with callers. Unmapped blocks are never handed back to the cursor, but freed blocks already return to their class free lists, so I think that's acceptable. The cursor also skips a whole request's length on each failure, which can leave small holes. When the space runs out, the same OutOfMemoryException message is thrown.

Tests should check that every returned pointer plus its length stays at or below 4 GiB, that successive mappings don't overlap, that a pre-occupied range is skipped, and that running out raises OutOfMemoryException. Ideally they should run on a non-x86 machine too.